Every GL pipeline test class repeats the same code to run a graph: build a ModularScheduler with the OpenGL, status and shared work queues, set it up, start four workers, then wait on Join with a timeout. Most classes also declare their own private source and sink nodes that push a few frames and then end-of-stream, or collect frames until it. These copies have already drifted apart: one class waits 60 seconds, the others 120, and the sinks differ in what they keep. I want one shared way to run a test graph, feed it frames and read them back, used the same way by all these tests.

Right now this test class has a private Run that builds a ModularScheduler over its topology field with an OpenGLWorkQueue, a StatusWorkQueue and a SharedWorkQueue(4). It calls Setup, starts four workers, and asserts that Join returns within 120 seconds from inside Task.Run. Every test here builds its chain through topology.Connect, hooks up Capture on the pins it wants to inspect, calls Run, and then reads the captured frames through Result. The same scheduler block, word for word, also sits in MeshRelightTests and StyleTests, and with a different timeout in OpticalFlowTests. OpticalFlowTests passes the topology in and waits only 60 seconds, so the copies are already drifting.

The duplication goes further than Run. MeshRelightTests, StyleTests and OpticalFlowTests each define nested Source and Sink nodes. They are nearly the same: push queued frames, then an EndOfStreamFrame, then set Status to Finished. The sinks store BitmapFrames until end-of-stream. But the MeshRelight Sink keeps only the last frame, the others keep a list, and the MeshRelight Source takes a single frame while the others take a sequence. A single shared helper for running the main topology, plus a shared frame source and a shared collecting sink, removes all of this. It also means a change to scheduling, such as the queue set, the worker count or the timeout, happens in one place.

I could have turned each class's Run into a shared base class, since they all look alike. But the classes share nothing else, and xunit test classes with constructors that reset the topology do not gain from inheritance. A static helper that works on Topology.MainInstance fits how MeshRelightTests and StyleTests already connect nodes. For this class I need to confirm that the topology field it connects into is the same object as Topology.MainInstance, because the parameterless Run will schedule the main instance. If it is not, every test here would start an empty graph and Result would find nothing.

There are some edge cases. MeshRelight's Run returns one frame per output, and its old sink overwrote the frame field, so the last frame wins. Reading the last of the collected frames, or null if there are none, keeps that meaning. A shared source has to accept both a single frame and a sequence, so both call styles keep working without wrapping. The unified timeout raises OpticalFlowTests from 60 seconds to whatever the shared value is. That only loosens a failure bound and does not change passing behavior. The read-back helper for StyleTests must still put a TextureOutput between each output pin and its sink, as the old code did, because the frames are inspected as BitmapFrames.

The call sites are the other thing to change. Each of the six Run() calls in this class becomes the shared run, and the private Run goes away. Once it does, the System.Threading.Tasks and VideoLib.Scheduling imports are unused and should be removed here and in the other three classes. Capture and Result stay as they are, because they are specific to this class. OpticalFlowTests' ComputeFlow and StyleTests' Run need to switch to the shared source and sink types. StyleTests' Run now returns a list of the shared sink type, so its callers need a look to make sure they still only use Frames.

No new behavior is being introduced, so the existing tests are the check. They cover median fill-in, the distance map round-trip, reprojection, colour fill-in, the flow-guided filter and the averager, along with the relight, style and optical flow suites, and all of them should pass unchanged. A hung graph should still fail through the Join-timeout assertion rather than block the run.